Garment definitions load incorrectly in two ways. First, when the garment XML has a comment between chapter elements, every later chapter's garments are filed under the wrong chapter, or loading fails outright because the index runs past the six chapter lists. Second, on devices whose locale uses a comma as the decimal separator, garment x and y offsets written like "1.5" are misread or fail to parse. Garments should land in the right chapter regardless of comments, and offsets should read the same on every device locale.

When loading garment definitions, the loop walks over every child of a character element and skips non-elements. It then uses the raw loop counter index0 to choose which chapter list receives each definition in s_characterChapterGarmentDefinitions. Because index0 also counts comments, whitespace and other nodes, a comment before a chapter pushes that chapter and every one after it up by one. With enough such nodes the index reaches 6 or more, and that throws because only six chapter lists exist. I'll add a separate counter that starts at -1 and goes up only when an element child is reached, and use it as the chapter index. I'm not filtering the node list beforehand because the loop already has the element check; counting at that point is the smallest fix. The throw on more than six chapter elements stays, and the comment should now say only that.

In GetFromXmlNode, xOffset and yOffset go through float.Parse with the current culture. The XML always writes them with a decimal point, so parsing should use CultureInfo.InvariantCulture. Category parsing does not change.

A test should set CurrentCulture to a culture that uses a comma as the decimal separator and a dot as the group separator. It should parse a garment node with offsets "1.5" and "-2.25", check that they come back exactly, and then restore the culture afterwards. GetFromXmlNode is probably private, so the test has to call it through reflection. The chapter-index fix would need an XML fixture with comments between chapters, if the loading path can be reached from tests.